Several places in the UI code cast values to types they already have. Examples are the results of CloneAndAccept and GetProductsByFilter, and the value returned from EvaluateCondition. These redundant casts clutter the code and trigger compiler and analyzer warnings. They also hide the real types. They should go, with behaviour left exactly as it is.

In this control, the result of row.CloneAndAccept() is cast to BindingRow before it is passed to UpdateItem. The single result of GetProductsByFilter is cast to BindingRow before row.ImportRow uses it. EvaluateCondition casts the Evaluator result to object even though its return type is already object. Casting an object to object is always a no-op. The two BindingRow casts only make sense if those calls already return BindingRow, and the analyzer probably flags them as redundant for that reason. I'll confirm that each cast really is identity on the declared return type before removing it. If CloneAndAccept returned a base DataRow, dropping the cast could change which UpdateItem overload is chosen, or break the build.

The same cleanup applies to the other UI files that carry similar casts: the PropertyInfo cast after GetCachedProperty, the ASMS2BusinessObject cast on products, the Form cast on result.form, the trailing "as Grid", and the DynamicDbContext cast on GetThreadContext. No tests need to change. A clean build with the redundant-cast warning gone, and unchanged behaviour when items or products are updated, is enough.